Undoing a delete in a document whose default save options define an output transform goes wrong after the first time. Each time the undo action runs, the stored serialised content is passed through the transform again, so repeated undo/redo cycles restore text that has been transformed twice, three times, and so on. Every undo of the same action should restore the same content, transformed exactly once, no matter how many times it is undone and redone.

When the undo runs, it checks whether `serDoc` has inner XML and whether `DefaultSaveOptions.Transform` is set. If both hold, it overwrites `this.serDoc.InnerXml` with the result of `XmlUtils.TransformFragment`. It then builds an `ElementPasteMultiple` from `this.serDoc.OuterXml`, and the undo that paste creates is kept as `this.redo`. The stored serialisation is the action's lasting state and gets used again on every later undo, so writing the transform back into it means each undo transforms output that was already transformed. The existing comment says as much.

My fix is to leave `serDoc` untouched. Inside the read-only protection block I deep-clone it into a local `XmlDocument`. The transform output goes into the clone, which is then passed to `ElementPasteMultiple`. The transform still reads from `this.serDoc.InnerXml`, so every run starts from the untransformed source. I could instead set a flag once the transform has run, but that adds state and breaks if the transform settings change between runs. Cloning keeps the stored data clean. If there is no transform, or `serDoc` is empty, the clone is just an identical copy and the paste behaves as it does now. The display names, `restoredFragment` and `SpecialDeleteRoots` stay as they are. A test should configure a non-idempotent output transform, then delete, undo, redo and undo again, and check that the content restored by both undos is the same and that the stored serialisation never changes.